The stiffener and strake section-property routines in the non-rule calculations module depend on indirections. They log through a per-instance message callback. They build totals through an outside provider. The strake calculation goes through an outside calculator that is handed the whole module instance. This keeps their messages apart from the shared framework log and makes the routines hard to exercise alone in a unit test.

These routines should log through the project's common logging path and combine section properties directly. Every total, stored area and log line must stay exactly as it is today.

Right now the gross stiffener routine and the net strake routine work the same way. Each takes the computed section properties and logs "Sec Properties: Duplicate … ID … found" when an ID repeats. It then splits on whether the section is mirrored. In the symmetric branch it adds the copy into the "StiffSymGrs" or "StrakeSymNet" total. In the other branch it first scales m_Iyz and m_Izz by GrossThickness/100 or CorrosionThickness/100 and adds into "StiffAsymGrs" or "StrakeAsymNet". Every log line goes out through m_logMessege, with area times 1e6, neutral axes times 1e3 and inertias times 1e12. The strake path first calls SectionCalculator.CalculateStrakeSectionalProperty and passes it `this`, so an outside class reaches back into the module to fill m_sectionProperties.

I see three problems. First, the m_logMessege callback is a private logging channel. The VD failure path elsewhere is moving from InternalHelper.ShowError to CsrsFrameworkHelper.Log, so these routines should use that same helper, imported from Csrs.Common. Second, SectionPropertyProvider.AddSectionalProperties is a static detour for what is really just adding two section-property values. Writing the sum as an addition on the type reads more plainly and matches the net stiffener file, which is dropping SelectSectionProp the same way. Third, handing `this` to SectionCalculator creates a loop: the calculator needs the module and the module needs the calculator. Calling the module's own strake routine, GenerateNetSectProp_Strake, with the same arguments and the same `out m_sectionProperties` removes that loop.

I considered keeping the callback and pointing it at the framework log. That would keep a second way to log that nobody else uses, so I prefer calling the shared helper directly. I also considered keeping AddSectionalProperties as a thin wrapper, but that leaves two spellings of the same operation. The real risk is in the meaning of the sum. Before switching, I need to confirm that the addition on the section-property type produces exactly what AddSectionalProperties did, including how the neutral axes are combined and not only the areas and inertias. If the two differ, the totals move with no visible error. The same check applies to GenerateNetSectProp_Strake compared with the calculator it replaces, for every flag combination.

Several edge cases have to stay as they are. The totals are read by key, so the four keys must exist before the first call or the indexer throws, and nothing here should hide that. A duplicate ID is logged, still added into the total, and its first stored area is kept. When generateFlag is true, only m_sectionProperties is filled and nothing is logged or summed. The log strings must keep their text and category: EnumCategory.Normal for the duplicate message, EnumCategory.Timestamp for the data lines, and ErrorOccured priority for both.

The sibling files need matching updates. In the gross driver, GetStiffnerAngle, GetSectionPropertyCalcData, DrawBottomWeldEdgeNetSection and GetYWebHeightData are replaced by CalcAngleForOffset, SetProfileInputGross, SetStiffenerLocation and CalculateGrsSectProp_Stifnr. In the net stiffener file, CalculateSectionProperties, CalculatePlateCorrosion and CreateFlatProfile become GenerateNetSectProp_Stiff, SetCorrosionValuesLS and PmaPropertiesInActualShape. m_logMessege, SectionPropertyProvider and SectionCalculator probably have no callers left after this, and I still need to look for any that remain.

A test should answer the section queries on IDataQueryAPI from a table through a RealProxy and feed in one symmetric and one asymmetric stiffener, plus a repeated ID. It should assert that each keyed total equals the previous total plus the scaled copy, that the first area per ID is the one kept, and that generateFlag true leaves the totals untouched. A matching case for a strake whose corrosion thickness alone is nonzero checks the mirrored branch.